The wizard's startup code hardcodes the "prefs" and "admin" command-line switch names and the "calrarex_es" semaphore name as string literals. Other parts of the product probably have to match these exact strings, so a typo or rename in one place breaks them silently. Take these names from a single shared definition instead.

Right now the wizard's entry code parses its arguments with ArgumentParser and checks options.ContainsKey("prefs") and options.ContainsKey("admin"). It also builds the Semaphore that coordinates between instances with the literal "calrarex_es". Whatever launches the wizard with those switches, and any other process that opens that semaphore, most likely spells the same strings on its own. Nothing ties the copies together. I don't know that these other users exist, and I still need to check them.

FileNames already exists as a shared place for names. I'll point these three spots at FileNames.cmd_Prefs, FileNames.cmd_Admin and FileNames.interprocSemaphoreName. The constants must hold exactly "prefs", "admin" and "calrarex_es", because the switch names and the semaphore name are a contract with the other side. Changing a value would break that contract. The logging, the panel selection and the 10000 ms wait stay as they are. A test should check that each constant equals its old literal and that passing the prefs or admin switch still sets performPrefsOption or performAdminOption.